Three small bugs in player movement need fixing. In water, the player's speed is forced to a fixed value every time the ground ray misses, which overwrites whatever speed was set elsewhere. Firing the locked gun leaves a shooting-related flag set. Contact with a cannon that isn't down kills the player no matter how fast they are moving vertically. Each should behave as intended.

In the swim section, a short downward raycast from just below the player sets _speed to 1 on a hit and to a hard-coded 3 on a miss. That miss branch clobbers the current speed every frame, so any other adjustment to _speed probably gets reset while swimming. I want a miss to leave _speed as it is and only force 1 when the ray hits. The "swim" animator bool still follows the hit. I need to check what _speed starts at and where else it is written, so the swimming speed still ends up reasonable.

The cannon check reads rb2d.velocity.y >= -1 || rb2d.velocity.y <= 1. That is true for every value, so OnDie always runs when the cannon isn't down. It should be &&, so death happens only while vertical velocity is within [-1, 1]. In the ItemManager.isloack branch, I clear buleer before the gun trigger so the flag doesn't stay set after firing. I should test a landing on a cannon at high speed versus a near-rest contact, and check that swim speed persists when the ray misses.